When the driver starts, the unit relation attributes for both the online and offline datasets don't record the unit each dataset starts with. The first unit change therefore does not convert (or discard) the dependent values. The analog-input scale tests have to set the starting unit twice to work around this. Units should be tracked correctly from startup.

Right now the CDeviceDriver constructor builds DeviceInteraction and AttributeComputation, wires them together, and sets the execution mode. Nothing computes the unit relations up front. A relation probably only learns the starting unit after the unit is written once. That is why the tests set UNITS_INDEX to 1010 before changing it to 1013, so that EU_100 becomes 2500.0 from 2.5. Without that extra write, the first real change has nothing to convert from.

I'll add a ComputeUnitRelations method on AttributeComputation. It walks s_Relations, picks the names ending in "_cil_unit_relation_attr", and computes each one for both Online and Offline. I'll call it in the constructor right after SetAttributeComputation. That keeps it after the wiring it depends on and before the switch to NormalRunningMode. Doing this once at construction is cleaner than detecting the "first change" inside every relation. The constructor comment also needs to say this. The tests should drop the priming writes and still get the converted values on the first unit change, both offline and online.